Report variable code keeps using ReportVariableType names that no longer match the variables they stand for. Today the icon lookup, the hierarchy grouping, XML deserialisation and the factories each use their own old names, such as EntityScheme, MergedPeriodHeading, UnitCurrencySymbol, Variable, DateIdentifier or ParameterEntityName. The result is that icons, grouping and reload from saved XML do not line up with the variables users see. Every one of these places should use one consistent set of variable types, so each variable gets the right icon and group and comes back intact from saved reports.

The icon provider switches on ReportVariableType and gives back an image path. Right now it keys on names like EntityScheme, MergedPeriodHeading, FirstPeriodHeading, UnitCurrencySymbol, Variable and the Date/Common/Page/Language identifiers. The creator code, the hierarchy builder, the factories and FromXml all need to agree on the same vocabulary: EntityName, CurrentPeriodHeading, PriorPeriodHeading, Unit, UserEntered and the four DefaultReport* types. Until they do, a created variable can fall into the switch's default branch and get an empty icon, or fall outside the hierarchy without any warning. I'll map each case to the type it clearly means. Entity types get the card holder icon, the current heading gets New, the prior heading gets History, currency units get Accounts, user-entered variables get Prompt, and ReportName plus the DefaultReport* variables share the report icon. The path strings themselves stay as they are.

I'm not adding a fallback mapping from the old names, because the enum is supposed to have one meaning per value. The enum definition and any callers in files I haven't opened still need a look, since stale names elsewhere would break compilation. DataAdaptorConfigValue has no icon case, so it probably keeps falling to the empty string. A test should confirm that every type the creator produces gets a non-empty icon, that each lands in the expected hierarchy group, and that the defaults and UserEntered variables round-trip through FromXml.